Two problems in the client config code. After the download coroutine finishes, or fails, its request object is never released. The INI parser also throws when the file contains a blank line, because it reads the first character of every line. Downloads should clean up after themselves, and blank lines in INI files should be tolerated.

The download coroutine is probably holding a WWW-style object in `data`. On the error branch it logs the message and yields break. On the success branch it creates the Config directory, writes `data.bytes` to `path` and returns. Neither path disposes `data`, so native download resources probably stay alive until finalization. I'll call `data.Dispose()` on both exits: after the error is logged on the failure path, and after the bytes are written on the success path. A `using` block would also work, but there's a `yield` inside the coroutine, so explicit calls right where it leaves are simpler to read.

In the INI reader, `Line.Substring(0, 1) == "["` throws ArgumentOutOfRangeException when `Line` is empty, which happens on any blank line. Switching to `Line.StartsWith("[")` gives the same result for non-empty lines and returns false for empty ones. The inner loop that reads section contents probably needs a look for similar indexing. Tests should cover an INI file with blank lines before and between sections, and a failed download that still exits cleanly.